The loop that serializes the revocation values into XML uses confusing local names. The loop variable is called `ocxValue`, and the cast locals are `ocxValueCRL` and `ocxValueOCSP`. "ocx" means nothing in XAdES, and it makes a reader think of ActiveX or of a typo for OCSP, even when the item is a CRL or an OtherValue. Please rename these locals so they say what they hold: a generic revocation value, a CRL value and an OCSP value. Behaviour and XML output must stay exactly the same. This is a readability fix only.

The method builds an element and then walks `this.RevocationValues` as plain objects. An EncapsulatedCRLValue becomes an EncapsulatedCRLValue child element with optional Id and Encoding attributes and base64 of `Value.RawData`. An EncapsulatedOCSPValue gets the same attributes and base64 of `Value` cast to byte[]. Anything else is treated as an OtherValue, and its element is appended directly. The logic reads fine. The trouble is the names.

The loop variable is `ocxValue`, and the casts are `ocxValueCRL` and `ocxValueOCSP`. It is unclear what "ocx" is meant to stand for. It matches no term in the revocation data model. It also looks close enough to "ocsp" that a reader may think the loop only handles OCSP responses, yet the same variable carries CRLs and other values. That slows down anyone checking which branch handles what.

I'll call the loop variable `revocationValue`, matching the collection it walks. The casts become `crlValue` and `ocspValue`, matching the element types. I considered a bigger tidy-up while I'm here: swapping the `is`-then-cast pairs for `as` with a null check, or pattern matching. I'm keeping this a pure rename. The comments beside this code describe exact failure modes, and a structural rewrite could shift them. Those are an InvalidCastException when the OCSP Value is not a byte[], and the AppendChild failure for an element owned by another document. Those concerns belong in a separate, deliberate change. The `as OtherValue` in the fallback branch stays as it is, apart from the variable name.

For edge cases, a rename must not collide with other identifiers in scope. The method already uses `element`, `attr`, `nodeCRL`, `nodeOCSP` and `document`. Whether a field or property named `revocationValue`, `crlValue` or `ocspValue` exists on the class still needs a check. The new locals would shadow it quietly rather than fail to compile, and no branch touches `this.` for those names, so a shadow would stay unnoticed. Since the locals are scoped inside the foreach and its branches, reusing these names elsewhere in the file is fine. The parsing side may use similar names, and it probably deserves a glance for consistency, but it does not have to change.

Nothing outside this method refers to these locals, so no other file needs changes. The serialized output depends only on the element names, namespace, attributes and base64 content, and none of those change.

A test should pin the output as unchanged. Serialize a RevocationValues holding one CRL with Id and Encoding set, one OCSP value with a byte[] Value, and one OtherValue. Assert the child element names, attribute presence and base64 text. Also cover the empty-Id and empty-Encoding cases, where those attributes must be absent. Running it before and after the rename should give identical XML.